The tests for the main window's application commands sit in a class with an opaque name, S5_AppCommandsTests, and they borrow helpers from another class that is just as opaquely named. When a test fails, neither name says what broke. Much of the window's behaviour also has no test: closing the active or a chosen project, "close all" with an unsaved project, the window without a licence, the caption, forward navigation, opening in compatibility mode, reopening after the close box, and the About window. These need coverage under names that say what they test.

The present class, S5_AppCommandsTests, covers four things: opening a project through 打开工程, closing a document window without a fault, the 工程台账 ledger, and refusing a project that is already open. For the shown application window, the command lookup and closing a view it calls CommandsTests_h1.ShownApp, AppCommand and CloseView. That class is being renamed ProjectFileJobsTests, with a summary describing the project-file jobs it covers. So every call here has to follow the rename. At the same time I'm renaming this class MainWindowTests and giving it a summary of its scope, so the suite reads by subject instead of by number.

The main gap is closing. For 工程.关闭 I want the form disposed, the workspace's Document nulled, DataProvider.DocumentClosed raised with that same document, and the workspace gone from the app's enumeration. The command can also be built on a specific workspace. I construct it through Activator with the first of two open projects and check that the active second one stays open. For 工程.关闭全部 I want a small CloseAll helper that answers each MessageBoxForm it finds with a given DialogResult, counts the questions, and reads the command's Cancelled property. With one unchanged project and one marked dirty, answering No should ask once, close only the unchanged one and report Cancelled. Answering Yes on the next run should ask once more and leave no workspace with a document.

Modal boxes block PerformAction, so I reuse the pattern the file already has: a WinForms Timer polling Application.OpenForms for a visible MessageBoxForm. The alternative is a seam in the production message box, but that would mean changing product code just for tests. The timer keeps the commands running exactly as the program runs them. The About test uses the same approach: it looks for a visible AboutForm, checks that its single PictureBox has an image, and closes it.

Several window behaviours need only a check, not a flow. Without a licence, the File menu should offer miReadOnly, mmiMemberFuns should be hidden, and tsBtnUserInfo should read 未登录. I only check what the window shows here. An opened project should end the caption with its name. After navigating to two catalogs, 工程.向后导航 should enable btnForward. For the deleted-character check, I swap SystemCfg's private _ini for a temp System.ini with IfCheckDocDelChar=1. A catalog named with \u007f should then come back as 分项1 with the document dirty. The original setting is restored in finally so other tests are unaffected.

Two edge cases matter most. A .QDP copy opened through the dialog should open in compatibility mode: the notice box is closed by the timer, Document.FileName is null, and the form caption is the file name without extension. I find that workspace by BackupFullPath. The other case is closing a window by its own close box instead of 工程.关闭. That must still take the project out of the open set, or reopening it would trigger the "already open" refusal. I record the text of any message box and assert none appeared and the project reopened.

Cleanup is part of each test. Every finally closes views through CloseView, even when the workspace may be null, and deletes its temp files. The close test calls CloseView only if the form survived. The tests reuse NewPath from this class, TemplateProjectTests.NewPath, AnswerFileDialog, and the workspace helpers from WorkspaceRunnerTests and CatalogCommandsTests. Those must stay reachable under their new names.